Headset settings saved without a serialization version number currently load with default stream routing, and the saved primary and auxiliary left/right stream selections are lost. When that unversioned data holds the routing keys, the settings should load them. When the keys are missing, loading should still succeed with the defaults.

In the deserialization constructor, the branch for serializationVersion == -1, meaning no version was found, is empty. So m_primaryRightStreams, m_primaryLeftStreams, m_auxRightStreams and m_auxLeftStreams keep whatever defaults they had before this point. But unversioned data probably comes from settings written before the version key existed, and it often carries the same keys that version 1 reads. Ignoring them throws away the user's routing. I could route -1 into the version 1 branch, but some unversioned data may lack the keys entirely. GetInt32 throws a SerializationException when a key is absent, and that would make the whole object fail to load.

So in the -1 branch I read the four values with the same SERIALIZATION_* keys inside a try. I catch SerializationException and trace its message. If a key is missing partway through, the fields already read keep their loaded values and the rest stay at the defaults. Tests should cover three cases: unversioned data with all four keys restores them, unversioned data with none loads without throwing and keeps the defaults, and versioned data behaves as before.